Once the player switches the language to Chinese in settings, the battle screen's level text should show its level number inside the Chinese template, "第1关". The level parameter should reach the localized string the same way after a restart, so a translated battle label never loses its number.

LocalizeCompExt keeps one LocalizationParamsManager on its own object, and every SetParam call on every text writes into it. The Localize components on the UI texts are elsewhere in the scene hierarchy. They probably look for parameters only on their own objects or in registered global managers, so the shared manager goes unread. A parameterized term like the battle level then renders without its value. The fix is to flag the manager with _IsGlobalManager and call DoAutoRegister when it is fetched or added. That lets every Localize consult it, and I don't need a manager per text. If DoAutoRegister registers again when the component already exists, that still needs a look.

The test goes into the existing second run of StartSettingsTests, after Chinese has been saved. It goes back from settings, starts the game and waits. Then it checks that B_BattleUI/mLevelText reads "第1关" on the third show, which pins both the parameter substitution and the language choice.